The brand-assets window no longer builds. Its calls that load, upload and delete assets through `_api` do not match the API client, which now probably requires a cancellation token on these methods. The window should compile again and keep working as before: load the asset list, upload a logo, and delete the selected asset, with no change in behaviour for the user.

The window calls `_api.GetBrandAssetsAsync`, `UploadBrandAssetAsync` and `DeleteBrandAssetAsync` with only the config, the access token and the per-call arguments. The API client has probably gained a required `CancellationToken` parameter on these methods, so those call sites fail to compile. I still need to check whether the parameter is required or optional. Other windows may call the same methods and should be checked too.

The simplest fix is to pass `CancellationToken.None` at each call. The window has no cancel button and no close-time cancellation source, so a real token would mean new lifetime plumbing that nobody has asked for. Passing None keeps today's behaviour: each request runs to completion. I also need to check that `System.Threading` is in scope for `CancellationToken`, either through a using directive or implicit usings. There is no logic to test beyond a build. A quick manual run should load the list, upload one asset and delete one, to confirm nothing regressed.